If feedback is sent while the Trello board can't be found, the board id gets stored as an empty string instead of "not found". Later reports then never look for the board again, and feedback is lost. Feedback sent before the board is found should wait and go out with the next report once the board is reachable.

Right now the board lookup takes `match.Groups[1].Value` from a regex over the raw boards JSON. When nothing matches, that value is an empty string, not null. `AssignCurrentBoardID` therefore records "" as if it were a real id. The caller caches the board id once it is set and restarts initialization on every report. So an empty string probably looks cached, and the lookup is never retried. The list-creation path has the same flaw: a failed create stores "" as the current list id, so cards could be posted against a non-existent list instead of waiting. The fix is to check `match.Success` and pass null when there is no match. Null is already what "not yet known" means here, so the next initialization asks again. I still need to check that the callers treat null that way.

The test should point the stub at a server with no such board and send "First". It should assert that no result text appears. Then it switches to the real server and sends "Second". Both cards should land in "Feedback", "Feedback" should be created only once, and the thank-you message should appear.